The Server class always talks to fixed service and server URLs compiled into the code. This makes it impossible to point a deployment at a different endpoint without rebuilding. Those URLs should be configurable, with the current addresses kept as defaults. Separately, the instrument type enumeration has no value for indices, and one is needed.

Right now the Server constructor sets m_sServiceURL and m_sServerURL to literal strings, so every build is tied to those two endpoints. The simplest fix that fits a .NET app is to read them from appSettings through ConfigurationManager, under the keys ServiceURL and ServerURL. When a key is absent the lookup returns null, and I want that case to fall back to the current literals so existing installs behave exactly as before. I'll use the null-coalescing operator for this. An empty string in config would still be taken as-is rather than falling back, and that is probably worth noting to whoever maintains the config files. The project also needs a System.Configuration reference, which still needs a look.

While I'm in this file I'll add Index = 8 to the instrument type enum. It follows Option = 7 and doesn't renumber any existing member. Any switch statements over that enum probably need checking for the new value. A test should confirm that the defaults hold with no appSettings entries and that configured values override them.